The client's user-management sync builds its user and group trees for the engine through a form-level helper, SetCSNodes. This file probably has to stop depending on that helper so it still compiles together with the related files. The users and groups sent with CS_USER_MANAGEMENT should stay unchanged.

Right now, when this code builds csUserManagement, it sets up a UserRoot node and a GroupRoot node. It then calls this.SetCSNodes on each root to fill it from userManagement.GetUserNodesWithUndefined() and GetGroupNodesWithUndefined(). Then it passes the whole structure to I3Wrapper.ParameterFromCSharp. Another file with the same block is being moved the same way, so I think the conversion is meant to live in one shared place and not as a method on a form. UserManagementInterop.SetUMNodesToCS is that shared place, and I need to confirm it takes the same two arguments, a node collection and a CSTreeNodeUM root. A static call also avoids relying on this file's `this` having the helper.

I'll change only the two fill calls. The root setup stays as it is: node type, the "UserRoot"/"GroupRoot" text, and null description and password. The send and the reset of ChannelNamesChanged stay too. One edge case needs a check: the lists that include undefined entries may be empty, and SetUMNodesToCS has to leave the root valid when that happens, as SetCSNodes probably did. A test should compare the CSTreeNodeUM trees built for the same users and groups before and after the change, including the undefined entries and the empty case.